The shell page base class names its members with unclear single glyphs, and one glyph covers several unrelated members (title setter, pre-show hook, action-button hook). Pages that build on it are hard to read and easy to wire to the wrong overload. Descriptive member names are wanted.

Today the wrapper in the Shell namespace overrides 쯒(uiObject) to call Select and 쯚() to call OnUpdateLanguage. Its helpers forward to 쯒(string), 쮜, 쯛, 찀 and 쮹 on MainShellPage. The trouble is that 쯒 names three different things there: SetTitle(string), PrepareToShow() and AddActionButtons(uiObject). 쯚 is both the language hook and the shell setter. Only the signature tells them apart, so Set_Title could bind to the wrong member after a small type change. I am renaming the base members: AddActionButtons, ApplyLanguage, SetTitle, GetShell, GetApi, GetAccessToken, GetDashboard, plus SetShell, GetTitle, PrepareToShow and OnLeave.

This wrapper keeps its own GetT0, GetAPI, GetToken and Get_DashBoard names and changes only what they call, so pages using them stay as they are. Every subclass that overrides or calls the base members, such as VehicleStatus and the vehicle messages page, has to follow. Members on MainShell itself, like 쯒 and 쯚, are a separate job. The override keyword makes any missed rename a compile error, so the main test is that the project builds. A smoke test should then check that titles, action buttons and language switching behave as before.